When a recording event has fields that are null, empty or only white space, the property array sent to the native analytics library keeps blank trailing slots, and its reported count includes them. Only filled fields should be sent, with a matching count, so the library never receives empty properties.

Right now `GetRecordEventProp` sizes `analyticsProperties` from `propertiesDictionary.Count` before the loop. The loop only writes and advances `i` for entries that hold more than white space. Skipped fields therefore leave default `AnalyticsProperty` structs at the end of the array, with null `propertyName` and `propertyValue`. The caller passes the array length as the count to `LogEventWithProperties`. That forwards it unchanged through P/Invoke, so the native side is told to read those null entries as real properties.

I could pass `i` back separately, or build a list and call ToArray. But trimming the array to `i` with `Array.Resize` keeps the caller's "count is the array length" rule true without touching the call site. I still need to check that `System` is imported in this file, and I will update both comments. A test should call `GetRecordEventProp` with a mix of blank, null, empty and filled values. It should expect only the filled ones, in argument order and with their `DaldeNorConst` keys. It should also check that a full run logs just those fields.